The touch manager in the spaceblocks code scales raw touch coordinates by a screen scaling factor. It reads that factor from a Settings class under the tutorial namespace. Across the project, the shared Settings now sits in the root com.fennono.games.spaceblocks namespace, and other code already refers to it there. Because the reference is wrong, the touch manager does not resolve against the real settings, so touch down, move and partial updates may not compile or may scale by the wrong value. Touch input should divide by the same shared SCREEN_SCALING that the rest of the game uses.

Three entry points in this class normalize incoming coordinates before calling _update. They are the touch-down handler, which also records downAtTime from psm.Lib.getTimer(), plus update and updatePartial. Each divides x and y by global::com.fennono.games.spaceblocks.tutorial.Settings.SCREEN_SCALING. Then _update is called with different flags: (true, false) for down, (false, false) for update and (false, true) for partial. The only issue is the fully qualified path to Settings. Code elsewhere is moving to global::com.fennono.games.spaceblocks.Settings for STAGE_W, STAGE_H, GAME_MODE and getRoomPrice. The tutorial-qualified name probably no longer points at the class that owns SCREEN_SCALING, or would split the game across two copies of the setting.

I'll keep the fully qualified global:: form the file already uses and only fix the namespace segment. Relying on an unqualified Settings plus a using directive would be less explicit, and an unqualified name could bind to a different class in some namespace. I'm keeping all six divisions identical. Only touching one entry point would make down and move coordinates disagree, and drag deltas would drift. The flags passed to _update and the getTimer call stay as they are.

Other references to the old tutorial or managers Settings paths in files I'm not editing here still need a look, so the build resolves everywhere. A test should pin down a few things. With SCREEN_SCALING set to some factor, touch down, update and updatePartial should each pass x and y divided by exactly that factor to _update. Each should also keep its own pair of flags. If SCREEN_SCALING is 1, coordinates should pass through unchanged.